The in-game UI script and a few neighbouring classes have names that are hard to read or simply wrong. The event for a change in the seen-challenges list is misspelled ("Challmenges"). Several locals are called gameObject, which hides the component's own gameObject property and leads to lines like gameObject.gameObject. Others carry meaningless names such as bob and lobj. A comment about the section timer gives the wrong starting value for firstBallTime. I want these names and comments corrected so the code reads plainly and newcomers are not misled. Game behaviour must not change.

In UICoreGame, the setup code subscribes UpdateBackNotif to appController.onChallmengesSeenListChanged. The spawn helpers for score popups and "nice" popups store the pooled instance in a local named gameObject. SpawnBoss and SpawnBonusStage both use a Transform called bob. SpawnLevelCleared uses lobj. The nice-message helper clamps an index it calls newLengthIndex, even though that value is the remaining ball count used to pick a message. None of this is a bug in behaviour, but it makes the code harder to read.

The local called gameObject matters most. UICoreGame derives from UIMenu, which is probably a MonoBehaviour, so gameObject already names the menu's own object. Inside those two methods the local hides it. A later edit that means "this menu" would silently act on the popup instead. The result is lines like gameObject.gameObject.SetActive(true), which read as nonsense. I'm renaming it to popup in both places, which says what the object is and frees gameObject to mean the component again. For the same reason bob becomes boss and bonusStage, lobj becomes levelCleared, and newLengthIndex becomes messageIndex. The clamping to niceMessages.Length - 1 stays exactly as it is.

The event rename crosses files. The field is declared on AppController and invoked where a challenge group is first marked seen, so both of those must change together with the AddListener call here. I'll search the project for any other subscriber before building. The field is a public UnityEvent marked [HideInInspector], so listeners are probably added only from code and no scene data depends on the old name. I'll still check that no prefab or scene wires persistent listeners to it.

While in AppController I'm fixing the other odd names that belong with this cleanup. HasAnychallengeGroupUnlocked gets a capital C, and the comment in GetFirstChallengeGroupLevel that mentions it is updated to match. GameResultcorecon becomes GameResult. Every caller of those names has to follow, so the compiler is the check. The same cleanup also tidies a loop variable in CoreController, the button local in UISagaMapZone, and the material property that AmbianceCanon reads from AmbianceController. That last one only compiles if the property on AmbianceController is renamed along with it.

The timer comment in UICoreGame claims firstBallTime "stays at 0" until the first ball is thrown. The guard right below it is firstBallTime > 0, and I believe the core game starts that field at -1, not 0. I want to confirm where CoreController resets it before rewording the comment. Either way the guard's behaviour is the same: any value that is not positive, whether -1 or 0, leaves the timer showing the full durationMax. So only the comment changes.

No runtime behaviour should shift, so the checks are a clean compile and a quick play pass. A score popup should still spawn at the aligned horizontal position with its counter set and its Bonus animator parameter applied. The nice popup should still show the clamped message. The boss, bonus stage and level-cleared banners should still activate. Marking a challenge group as seen should still refresh the back-button notification, which shows the renamed event is wired on both ends. If there are edit-mode tests around challenge-group unlocking, they should still pass once they use the new HasAnyChallengeGroupUnlocked name.